Several test files each carry their own copy of a fake headset link that implements IODevice. It is a connect and disconnect stub that answers nothing, and the protocol fakes repeat the same boilerplate. The copies drift and every new fake adds more. The test suite should have one reusable fake link that the simple tests use as is and that answering fakes can build on.

Right now the network test file and a core test file each declare a private sealed LinkOnlyDevice with identical members. The fake headset in the CoAP tests and the fake chip in the RACE tests re-implement the same IODevice surface: events, ConnectionState, the null Configuration, ID, BLEName, Connect, Disconnect and Dispose. They differ only in WriteBuffer, in how they raise BufferReceived, and in FakeChip's BLEName. I want a single internal LinkOnlyDevice in the Melsavia.Tests.Core namespace. Its WriteBuffer becomes virtual, and it gets a protected Receive(frame, channel) helper, because a derived class can't invoke the base's event directly. That is why the answering fakes need a hook rather than just inheritance.

The network test file drops its nested class and adds a using for Melsavia.Tests.Core. The core test drops its copy too. FakeHeadset and FakeChip derive from the base, override WriteBuffer, and call Receive where they used to invoke BufferReceived. One side effect is that FakeChip's BLEName changes from "Test Chip" to "Test Headset". I should check that no assertion depends on that name. ConnectionState keeps a private setter in the base, which is fine since only Connect and Disconnect change it. The existing tests should pass unchanged, with the delayed replies still arriving through Receive.